The Massachusetts capital-account test checks that foreign tax withheld on a dividend is subtracted from the members' capital, but it only covers a year with no later activity. It should also show that a deposit made on 1 January of the following year stays out of that year's report. Otherwise a mistake at the year boundary could go unnoticed.

Today the theory runs for 2005, 2008 and 2010. Ann (25%) and Bob (75%) deposit 1000 and 3000, XYZ pays a 100 dividend with 20 of foreign tax withheld, and the club distributes for the year. Then it builds the Massachusetts report and checks that the capital account reflects the tax. Because no activity is dated after the year, the test cannot tell an end-of-year cutoff from one that takes in everything. A deposit dated 1 January of the next year is the closest case that must be excluded. The report should then come out exactly as it does now.

I'll add a 400 deposit for Ann through TaxYearClub.Deposit, dated year + 1, 1 January, after club.Distribute and before the report is built. I'll rename the test and update the scenario comment to say that this deposit belongs to the following year. I'll leave the expected figures as they are, since the point is that they do not move. If they do move, the report's date filter probably uses an inclusive or off-by-one bound, and that needs a look.